Several service calls read the server's reply through a completion event handler that copies the body into a local variable, and ignore the string the awaited upload already returns. This makes the flow indirect, depends on the handler running before the await resumes, and comes with comments that describe error handling the code does not actually do. Each call should take the response body straight from the awaited upload, with the same parsing afterwards, so that success and failure follow one clear path.

Today, in both the account validation call and the billing check, I create a null `responseJson`, attach an `UploadStringCompleted` handler that copies `e.Result` when `e.Error` is null, and then await `UploadStringTaskAsync` while discarding its result. The value is read afterwards: it goes into `JsonConvert.DeserializeObject<BaseResponse<bool>>(...).Data` in one call and into `bool.Parse` in the other. The comment above the first handler says a failed upload leaves the body null instead of throwing. That is misleading, because a failed upload makes the awaited task fault, so the await throws. The handler only duplicates what the task already gives me, and it relies on event ordering inside `WebClient` to have run by the time the await continues.

The direct fix is to assign the awaited `UploadStringTaskAsync` result to `responseJson` and drop the handler. I considered keeping the handler and adding a null check, but that keeps two ways of getting the same body. Most other call sites follow the same pattern, so I am changing them all the same way. In the plans request, which deserialized inside the handler and caught its own exceptions, deserialization moves after the await, and a bad body now goes to the outer catch instead.

For edge cases, a body that does not fit `BaseResponse` still throws after the await, and I will reword the comment to say only that. For the billing check, `bool.Parse` still accepts only true or false, so any other body throws. Tests should cover a successful reply being parsed, a server error surfacing through the await, and a malformed body taking the exception path.